Several GET calls in this tool's web API code build a new HttpClient for each request and never dispose it. The response message is never disposed either. Over a long session, or when one form falls back to the next, these objects and their handlers and connections pile up until garbage collection gets to them. I want each request's client and response released as soon as the status and body text have been read. Everything else should behave as it does now: the same status checks, the same body parsing for error statuses, and the same retry choices at each call.

There are four places that send a GET request. Each builds a request with CreateGetRequest and a handler with CreateRetryHandler; one of them calls CreateRetryHandler(false) so a failure falls through to the caller's fallback. Then each runs new HttpClient(retryHandler).SendAsync(request).Result, copies result.StatusCode into a local, and reads the whole body through a StreamReader in UTF-8 into resultText. The stream and reader are in using blocks, but the HttpClient and the HttpResponseMessage are not. Nothing releases them at the end of the call, so whatever the handler chain holds stays alive until the finalizer runs.

The fix is to put the client and the response in using blocks too, around the existing stream-reading code. The status code is read after the blocks end, in the if (statusCode == HttpStatusCode.OK) branch and whatever follows it. So I'll declare statusCode as HttpStatusCode before the blocks and assign it inside. resultText is already assigned from inside a using, so it is probably declared earlier in each method, and it works the same way. The body is still read for every status, as the comment in the first method says, because error statuses not mapped to a fixed message are parsed as ErrorData JSON. Reading has to finish before the response is disposed, and nesting the reads inside the response's using guarantees that order.

The code suggests another route: one shared static HttpClient for all four calls. I don't want that here. Each call builds its own handler, and at least one uses a different retry setting, so a single shared client would either merge those behaviours or need several static clients with different handlers. That restructures the retry logic for a change that only needs to be about lifetime. Per-call creation with proper disposal keeps each call's retry behaviour exactly as it is.

One thing to confirm: HttpClient(handler) disposes the handler it was given when it is disposed. That is fine only if CreateRetryHandler returns a fresh instance every time. From the call sites it looks like it does, but I'll check its body, and check that nothing else keeps a reference to the handler after the request. On the failure path, the first method's comment says failures inside the handler come out of .Result wrapped in an AggregateException, which the catch unwraps. With using, the client is disposed while that exception propagates, and the exception itself is unchanged, so the catch should see the same thing as before. If SendAsync throws, no response is ever assigned, and the using over the response simply has nothing to dispose.

All four sites get the same change so they stay consistent. I won't touch the code after the blocks, neither the OK branch nor the error handling. Any other place in the project that creates an HttpClient the same way would deserve the same treatment, but that is worth a separate look rather than folding in now.

For tests, I'd use a stub handler that returns canned responses. They should show that OK and non-OK statuses still give the same statusCode and resultText, including an ErrorData JSON body on an error status. They should show that the client, response and handler are disposed once each method returns. And they should show that a handler which throws still surfaces through the existing catch with the same unwrapped exception, and that the CreateRetryHandler(false) path still returns an empty result with no error message when the request fails.